The vehicle invoice report does not filter correctly. The selected vehicles are not applied as a filter at all. Unticking "show debit invoices" or "show credit invoices" hides the wrong kind of invoice. Payment types are not translated into "Cheque" or "Interest" labels. Users need the report to list only invoices for the chosen vehicles, with the debit/credit toggles and payment-type labels working as their names say.

In GetDataSet the vehicle condition is built from DateTime.Today.Year - 1, then the result of GetSelectedVehicles, then " Year". That produces a string fragment, not an SQL predicate, so the selected vehicles never restrict the query. I want it to become an AND clause on T.Code with an IN list built from GetSelectedVehicles. That assumes GetSelectedVehicles returns a comma-separated list of codes, which I should confirm. The existing c == "None" check then compares against a string that already has the prefix, so what happens when nothing is selected still needs a look. The debit/credit toggles are also inverted. When debit invoices are hidden, the code keeps rows with T.DEBIT > 0, which are the very rows it should drop. I'll make "hide debit" keep CREDIT > 0 and "hide credit" keep DEBIT > 0. Both tests move to the O alias, which is probably the invoice-side table that also carries DUE_DATE.

The translation loop reads r["PaymentType"], but the result column is probably named PAYMENT_TYPE, in the same upper-snake style as the other selected columns. As written, the lookup would throw or never match. I'll use the real column name for both the "C" and "I" cases; the translation keys stay as they are. A test should check three things: only the selected vehicle codes come back, each toggle excludes only its own invoice type, and payment codes "C" and "I" come out as translated labels.